The comment above the product-name trimming in the prescription detail loader gives a worked example ("A - Para<b>") whose index values and result contradict its own rule. Anyone checking the parsing against it gets misled. The example should show correct values and the expected "Para".

The comment states the rule: the drug name starts two characters after the first '-' and ends before the first '<'. Its example then claims indexOf1 is 1, uses Substring(3, 5), and arrives at "Para<", which breaks that rule by keeping the '<'. Counting "A - Para<b>" by hand puts 'A' at 0, a space at 1 and '-' at 2. So IndexOf("-") is 2, and IndexOf("<") is 8. Starting two past the dash gives index 4, and the length up to the '<' is 4, so the result is "Para". The old text probably skipped the space.

Only the comment needs to change. The rule it describes already matches the intent, so I'm not changing the code. I should still check that the actual Substring arguments compute start indexOf1 + 2 and length indexOf2 − indexOf1 − 2. A small test should pin that "A - Para<b>" yields "Para" and that a name with neither character comes back whole.